The enum that tells the position-adjusting routine how to align a cell has a name that says nothing about its purpose. Every caret, selection and scroll call site is hard to read and review. It should have a descriptive name, and behaviour must stay exactly the same.

This file's formula-change path passes a member of `_x____xx__x_xx___x_x__` into `___xx_x__xxxx__xxxx____`, together with `_xxx_xx__x_xx_x_xx_xx_` and three boolean flags. The caret-movement code, the mouse selection code and the block-edge extension code do the same. In the movement code an `alignment` variable of that type is chosen per direction. The comments there say one choice keeps the destination cell "aligned to the bottom" and another shows it "immediately below any frozen headers", which suggests the enum is a snapping or alignment mode. Its name conveys none of that, so readers have to go back to the declaration every time.

I want to rename the type itself to `SnapMode` rather than add a per-file using alias. Aliases would leave the unclear name as the real one and let files drift apart. The declaration and any uses in files I haven't touched yet still need a look. The member names, the argument order and the boolean flags all stay as they are, so the rename is purely textual. A test run should confirm that the build succeeds and that existing caret, selection and scrolling behaviour is unchanged.